The race lobby in the simulation host cannot add or delete a team. The teacher needs to add a third team, see the players spread across it, and delete it again so the players return to two teams. Tests should cover this flow.

The simulated lobby only has the Azul and Rojo containers and no way to call the game's add-team or delete-team actions. The race asset allows only two teams, and only two start points exist. So I need to add a few things to the scene: an add-team button that calls GameManager.AddTeam, a delete button on each Team Item that calls TeamItem.DeleteThisTeam, a third start point, and a Verde entry in teamsInfo. The new team takes the last free entry, so Verde goes first in the list. A team whose alias is neither Azul nor Rojo probably puts its item straight on the lobby panel. The lobby redraw only clears the two named containers, so it also has to destroy stray TeamItems, or a deleted team's item would stay on screen.

The test should cover the whole round trip. After adding a team, the aliases should read Rojo, Azul, Verde and the player counts should be 2, 1, 1. The Azul count label should show 1, and the stray Team Item should have one player row. After deleting that team, the counts should go back to 2 and 2. Only the Azul and Rojo items should remain, which I can check by their parents' names. Sorting those names keeps the check independent of find order.